Callers of the REST client cannot tell whether a save or delete worked. SaveTodoItemAsync and DeleteTodoItemAsync read the response status and then discard it, so a PUT or DELETE against a missing record looks the same as a successful one. A missing record on GetByIdAsyc also throws instead of coming back empty. Callers need a plain success or failure answer, and a missing record should read as null.

Right now SaveTodoItemAsync and DeleteTodoItemAsync both compute response.IsSuccessStatusCode into a local and then do nothing with it. Any exception is swallowed by an empty catch, and the methods return a bare Task, so the caller gets no signal either way. GetByIdAsyc works differently. After a failed fetch it calls First() on an empty list, which throws InvalidOperationException, and the existing test relies on that throw. I'll make both write methods return Task<bool>. They return the status flag from inside the try, and false after the catch so that a transport failure also reads as false. The interface signatures have to change to match, and callers like the example program can print the result. For GetByIdAsyc I'll switch to FirstOrDefault so a failed fetch gives null for a class type, which fits the new "no exception for a miss" style.

The test should assert true on the initial post, the put and the delete. After the delete, GetByIdAsyc should return null rather than throw. A second put and a second delete of the same id should return false, which is the case this fix is about. That relies on the service probably answering a non-success status for an unknown id, so I need to check that before counting on it.